Nothing checks that the log storage location in `LogConfig` can be set from configuration by its number. Nothing checks either that doing so leaves the shared predefined locations and the `LogConfig` default alone. A regression here would corrupt settings for every later config, so it should be pinned down.

`LogStorageLocation` looks like a class-based enumeration with static instances such as `File` and `Seq`, each exposing a `Value`. `LogConfig.Location` starts out with a default whose `Value` is 1, probably `Seq`. The risk is in how the configuration binder treats a reference-typed property that already holds an instance. If binding writes into the existing object rather than replacing it, a value like "2" under `LogConfig:Location` could overwrite the shared static instance. Every other config would then silently see the changed value. I want a test that catches that rather than relying on a reviewer to notice.

The test builds an in-memory configuration with `LogConfig:Location` set to "2" and binds the section with `Get<LogConfig>()`. It asserts that the bound `Location.Value` is 2. It then checks, in one tuple comparison, that `File.Value` is still 0, `Seq.Value` is still 1, and a fresh `LogConfig` still defaults to 1. The comparison must happen after binding, so any mutation of the shared instances shows up. I only need usings for the enums namespace and `Microsoft.Extensions.Configuration`. Whether the test project already references the in-memory and binder packages still needs a look.